The shared table-lookup helper in the fuel-flow gauge names its input `speed`, but here it receives fuel-flow readings. The same holds in the fuel-quantity gauge. The misleading name confuses anyone reading or reusing the interpolation. The parameter should carry a neutral name that fits any gauge value, with behaviour unchanged.

In FUEL_FLOW, getDataFromTable takes a float called `speed` and a data table. It divides that value by UnitPerDash, then uses CeilToInt on the result to choose neighbouring entries for linear interpolation. The comment's worked example is 250 at 100 per dash, which is not a speed. The name probably stayed behind when the routine was copied from a speed-type gauge. The sibling FUEL_QUAN has the same helper with the same `speed` parameter, fed with fuel quantities, so I rename it there too to keep the two consistent.

I could pull the helper into a shared utility. That is a larger refactor and I don't need it to fix the name, so I only rename the parameter to `value` in both files and update its single use in the division. The parameter is positional, so callers don't change. I expect the existing interpolation tests to pass as before, including an exact multiple giving data[k].